The header/footer settings dialog is supposed to edit a copy of the project's EncabezadoPie, so that cancelling leaves the project unchanged. Today, editing the size of the calibration image or the position of the calibration mark in that copy also changes the original. Comparing the two never notices those edits, so a change to either point goes undetected. Editing the copy should leave the original's values untouched, and the comparison should report a difference whenever either point's values differ. Two separate objects holding the same values should count as equal.

Right now Clone copies TamanoImagenCalibracion and PosicionMarcaCalibracion by assigning the same PuntoXUnit objects, so the clone and the original share them. EsIgual then checks those two fields with ReferenceEquals. The comment says this is deliberate: sharing is what keeps a clone equal to its source. As a result, setting X or Y on the copy's point writes into the project's point. The check always sees the same object and returns true, so a real edit is both applied early and reported as "no change". It also means that two headers loaded separately with identical values compare as different.

I'll make Clone build new points with the PuntoXUnit copy constructor, so each instance owns its own objects. EsIgual will compare the points with IsEqualMM, which compares the values at millimetre precision instead of checking identity. The other way to keep clones equal would be to go on sharing the objects, but that is the cause of the bug. Comparing the raw values exactly is also possible, but IsEqualMM is what the ribbon code now uses for DesplazamientoTrasera, so this keeps the two consistent. One edge case is a difference smaller than IsEqualMM's tolerance, which will count as equal. That seems acceptable here. The doc comment on Clone needs rewriting to match. Other callers of Clone or EsIgual that relied on shared points probably need a look.

A test should do three things. First, clone a header whose mark position has a non-zero X and assert the two are equal. Then change the copy's image-size X and mark-position Y. Finally, assert that the original still reads 0 mm for both and that EsIgual now returns false.